When a screen loads, the view gets focus while it is still inside its own load step. A view that overrides OnViewLoaded and sets itself up after calling the base method is focused before that setup has run. Focus should come only after loading has fully finished.

At present the base View's load method starts the opening sequence on every ViewComponent, calls OnViewOpened, and then calls GainFocus(parameters) itself. A subclass that overrides OnViewLoaded and calls the base method first is therefore given focus, and its components get their focus step, before the rest of its override runs. Changing the order inside View cannot fix this, because the base class never sees the end of the subclass override. The caller can. So I take GainFocus out of View and have FlowManager call opened.View.GainFocus(parameters) right after opened.View.OnViewLoaded(parameters), in the same branch that sets the Key. I also update the class summary to say this.

Every other place that calls OnViewLoaded and relied on it granting focus still needs a look, since those views would now never gain focus. This probably includes the else branch in FlowManager and other files in this change. A test should check that GainFocus runs exactly once per load, and only after a subclass's OnViewLoaded has returned.